The job engine service only prepares its local job store when it starts as an agent plugin. In full-engine mode it neither creates the store from the empty copy when no database file exists, nor checks a present store for corruption or brings it to the expected schema version. A damaged or outdated store then shows up later as confusing runtime failures, for example when services that keep rows in the store begin writing. Both modes should prepare, check and upgrade the store at start. A bad store should be replaced by the empty copy once, and start should be cancelled if that also fails.

Today StartSafe sets the DataDirectory app-domain data. Only when operationMode is the agent mode does it copy the empty database from "./Data" into environment.DataDirectory, ask SQLiteHelper.GetPathToDbFile() where the store lives, and call SQLiteHelper.RestoreEmptyDatabase() when that file is missing. The full engine skips all of this and goes straight to RunFullEngine. Nothing in either mode checks that an existing file is readable or at the current schema version. That matters now because code running in the full engine keeps data in the store: the topology mapper's JobResultsDAL creates and fills a JobResults table through SqlCeHelper.

I am moving the copy-and-restore block out of the agent-only branch so it runs for every mode. I considered a separate branch for the full engine, but the steps are identical and the DataDirectory is already set for both modes. One shared path is simpler. The agent-only shadow-copy handling earlier in StartSafe stays as it is.

After the store exists, I add a check step in its own method. It calls SqlCeHelper.Verify() and then new DBVersion().UpgradeDatabase() inside a loop. On DatabaseCorruptedException or DBVersionException it hands a resource message, the exception and a ref flag to the existing RestoreEmptyDatabaseOrCancelStart. That helper's signature already takes the ref bool databaseAlreadyRestored, so the "restore once, then give up" policy stays in one place. I still need to confirm its body. On the first failure it should restore the empty copy and set the flag. On the second it must throw, otherwise the loop never ends. I also need Properties.Resources.DatabaseCorrupted and DatabaseFileUpgradeFailed to exist, and probably have to add them. Other exception types are deliberately not caught. An I/O or permission error is not fixed by restoring the empty file and should fail start as before.

Edge cases: when there is no database at all, the restore creates one from the empty copy, and Verify and the upgrade then run on that fresh file. The empty copy must itself pass Verify and be upgradable, or every fresh install fails after one pointless restore. A store that is corrupted and also outdated hits Verify first, is restored, and then only has to upgrade. Start is still blocked until this completes, so long upgrades delay service readiness. That is acceptable given where the check sits.

Alongside this, the ServiceOperationMode members are referred to as Full and AgentPlugin, so Start, StartInAgentMode, the agent check and the switch must use those names. The enum's declaration probably needs the matching rename, and other references to it need a look. The newer Castle Windsor API no longer takes an anonymous object for Resolve, so RunAgentPlugin passes Arguments.FromProperties(new { settings }), which needs Castle.MicroKernel. DBVersion needs ValteMex.JobEngine.Versioning.

Tests should pin down these cases. Full mode creates the database from the empty copy when the file is missing. A corrupted file is replaced once and start then proceeds. A file that fails twice cancels start without looping. A DBVersionException from the upgrade leads to the same restore-then-cancel behaviour. Agent mode still resolves AgentCommunicationHandler with the given settings.